The WWW level-loading screen never uses what it downloads. It fetches a bundle the level loader cannot read, and once loading calls back, nothing loads the level. Players of a level served from the level URL get the bundled copy or nothing at all. The screen should fetch the current level from the level URL, play that copy, and stop downloading again on later preloads.

Today LoadCarWWW starts a coroutine on WWWFileManager.LoadBundeScene, which fetches a scene bundle that LevelDataManager never sees. LoadSettingsOnceNotForced, which probably runs from the callback path, is empty, so after the download no level is loaded. The screen also never sets levelName from the settings it is loading for. GameManager's empty LoadLevelWWW is gaining a body that downloads from levelURL and registers the text with LevelDataManager under the loaded mode. LevelDataManager.LoadLevel will then read that copy ahead of Resources. So I route LoadCarWWW through GameManager and take levelName from GameSettings.Instance.loadedLevelSettings.LevelName when the handler is hooked up. I also log the path and URL, because a wrong URL is the likely failure.

LoadSettingsOnceNotForced then clears autoLoad so the first OnGUI does not start loading again. It unhooks LoadCarWWW from LevelPreload so later preloads do not download again, and calls GameManager.Instance.LoadLevel(). If the download fails, the callback gets the error and nothing is registered, so LoadLevel falls back to the Resources file. Tests should check three things: a successful download is what LoadLevel reads, a failed one falls back, and a second preload triggers no second download.